The SysParms business-layer methods, like methods across the data and business layers, carry attributes that force the JIT never to inline them. These thin pass-throughs to the DAL gain nothing from this, and it adds noise and blocks normal optimization. Remove that forcing so the runtime can optimize these methods normally.

In this SysParms BLL class, Update and GetModel each carry MethodImpl(MethodImplOptions.NoInlining). Each method only forwards to dal.Update or dal.GetModel. The attribute keeps the JIT from folding these one-line calls into their callers. It doesn't change behaviour, and nothing in these bodies relies on a separate stack frame. So I'll drop the attribute from both methods and drop the now-unused System.Runtime.CompilerServices using. The same cleanup runs through the other BLL and DAL classes, such as PosFlows, OffOrders and OffPayFlows, and the property accessors in the Lanvario.Core base. Each of those files needs its using removed where the attribute was its only consumer.

The one risk is code that inspects call stacks or relies on method frames. That code could see a method go missing once it gets inlined, and whether any exists still needs a look. A test only has to pin down that Update and GetModel return whatever the DAL returns for the same inputs.